When forward kinematics rejects an out-of-range joint angle on this arm, the error names the wrong axis. The check on the second axis reports axis 1, and the check on the third axis reports axis 2. Callers and the studio then show an axis number that disagrees with the one inverse kinematics would report. The error should name the axis that was actually checked.

Right now GetEndPositionValue skips axisValues[0], because axis 1 is linear. It then runs CheckAngle on axisValues[1] and axisValues[2]. On failure it returns ax_out_of_range_ax1 and ax_out_of_range_ax2. The comment admits these codes sit one index below what GetAxisValue uses. That makes the off-by-one a known inconsistency and not a design choice. The fix is to return ax_out_of_range_ax2 for index 1 and ax_out_of_range_ax3 for index 2, and to cut the comment down to the note about the linear axis. I'm not renumbering GetAxisValue to match the lower codes. The enum names read as one-based axis numbers, and index 1 is the second axis.

While I'm here I'll drop the two using directives for BaseArmStructure and UserCoordinate, which are probably unused. A sibling arm class has the same shifted codes, and its third check even repeats ax2, so it needs the same correction. A test should feed an out-of-range angle at index 1 and then at index 2, check that the returned error is ax2 and ax3 in turn, and check that the position comes back as all NaN.